Several names in the ViewModel code misdescribe what they do, and that keeps confusing whoever reads it. The helper called RotateImage never rotates anything. It only replaces an image's Effect with the shared adjustment values. A doc comment even has to warn "despite its name". In the print layout code, rightmargin is actually the vertical offset. Some local flags, such as addrecords and IsImageType, say the opposite of what they guard or are simply unclear. I want these renamed to honest names across the whole ViewModel layer, with no change in behaviour, so the image and print code can be read without caveats.

Right now the photo/signature loader in this file loops over lstCtrName with a variable called iGrid. It sets a flag called addrecords when the name matches "Ctr_" plus the DesignId, and it only refreshes the image when that flag is false. The name addrecords has nothing to do with records. What it really records is "this control is in the list of controls to leave alone". So I'll call it isInReferList, and the loop variable becomes ctrName, since each entry is a control name, not a grid. The condition and the skip-on-match behaviour stay exactly as they are.

The bigger issue is RotateImage. The static helper touches only img.Effect, building a BrightContrastEffect from the static fields, and it leaves RenderTransform alone. Its own summary admits the name is misleading. Callers in this file invoke it just before assigning Source and DataContext, in every branch. That covers both "ShowAll" and the param-based paths, in each cropped-row case and in the embedded byte[] branch. A reader would reasonably think the image is rotated there, when the rotation actually happens elsewhere through RenderTransform. ApplyImageEffect says what it does. I'm renaming rather than splitting or restructuring, because the behaviour is correct and only the naming is wrong.

One option would be to keep RotateImage as a forwarding alias so nothing else has to change. I'm rejecting that. The method is private static in one class and public static in another, and leaving both names around just keeps the confusion alive. It's cleaner to update every call site in this file, the other ViewModels, the crop dialog code and the image-copy handler in the same pass. The comments that mention the method by name also need updating, including the one in this file about the byte[] branch matching the file-based branches. Otherwise they point at a name that no longer exists. The "despite its name" wording in the summary can go.

The same reasoning applies to the print-layout statics. rightmargin is added to every Y coordinate and computed from the excess printable height, so it is really a top offset. I'll rename it to topmargin everywhere it's declared, reset and used, and rewrite the comment that explained the mismatch. In the other loader, IsImageType is true when the value is not a byte[], which means the data is a path. That flag becomes isStoredAsPath.

For edge cases, this is purely a rename, but I still need to check a few things. Nothing should reference these names by string or reflection. No XAML or other assembly should bind to the public static RotateImage or rightmargin. If something outside the ViewModel layer uses the public method or field, the compiler will flag it, and I'll update it too. The ordering in which the static adjustment values get assigned before the effect call has to stay intact, since the helper reads the statics and not the dialog values. The comment that hVal is not assigned also stays true.

For testing, a build without errors is the first check. Behaviourally, the tests I'd want are these: loading a record with a control listed in lstCtrName should still leave that image untouched. A path-based image and a byte[] image should both end up with the same BrightContrastEffect values as before. Printing a canvas shorter than the printable area should still give the same vertical centring offset, for example a canvas height of 325 against a printable height of 345 giving an offset of 10.